Each game mode sets up its level music separately. Darts builds its playlist manager by hand with only a gameplay playlist, and golf does the same in its own way. Level music should be set up the same way across modes, so that darts gets a consistent, correctly configured looping gameplay theme without duplicated setup code.

At present the darts GameMode adds an FGameModePlaylistManager named "LevelMusic" under the mode. It gives it one "Gameplay" playlist holding "DartsTheme" and sets gameplay_playlist. The golf level copies this and also adds an "End" playlist and the play/stop flags. The old Playlist helper took plain strings and made every track loop, so it could not express a success or fail track that plays once. Now that the audio setup lives in one place, with Playlist taking FMusicTrack values built through Track, this hand wiring has to go.

I'm routing darts through the shared LevelMusic helper, passing the theme and golf = false. That keeps the "LevelMusic" object under the mode's transform and leaves mode.playlistManager set. The golf-only end playlist and start and stop flags stay out of darts. The helper's summary says darts and toss start the music with a game. A test should check that the darts playlist manager exists under the mode, that its gameplay playlist loops "DartsTheme", and that it has no end-of-game playlist.